The one-shot timers here and elsewhere in the service say "never repeat" with a bare -1 or TimeSpan.FromMilliseconds(-1). A reader has to know that convention to see that each timer fires once and is re-armed by hand. The wanted outcome is that every such timer states its one-shot intent plainly, with no change in when or how often it fires.

Right now, the log reopen timer `_reopenTimer` is created with `GetReopenTime()` as its due time and `TimeSpan.FromMilliseconds(-1)` as its period. `ReopenTimerCallback` re-arms it with the same period, and the error path retries in one minute. The database check timer and the Macroscop profile reload timer pass a plain -1 as their period. In each case -1 means "no repeat," so each callback reschedules itself; the database and profile reload callbacks re-arm only after their work, so their runs never overlap. The magic number hides that, which is why the database timer needs a comment explaining "Period -1."

I want to use the framework's named constants: `Timeout.InfiniteTimeSpan` for the TimeSpan overloads and `Timeout.Infinite` for the int overloads. Both carry the same -1 value, so behaviour stays exactly the same. This is better than adding a local constant in each class, because it names the intent with the standard API and needs nothing new. Every use has to move together, including the database timer comment, which should now describe an infinite period. Each file needs `System.Threading` in scope; it is probably already there, since they use `Timer`. There is nothing new to test. Existing checks that the timers still fire once and re-arm should keep passing.